The panel menu and drag-drop overrides in this entity panel class use long, fully qualified type names, and the Edit menu flag is written as a double negative. Both make the code harder to read than the rest of the file. Please tidy these spots so they read plainly and match the surrounding style, with no change in which commands are enabled or how drops behave.

The `_GetPanelMenus` override spells out `Framework.Entity.EntityPanel.Types.PanelMenus` and `Framework.Business.IEntityItem` in its signature. Yet its body already uses the short `PanelMenus`, and elsewhere the file uses the bare `IEntityItem`. `_GetDropEffect` likewise names `System.Windows.Forms.DragDropEffects` in full. I can switch these to the short names, but only if the file's using directives or namespace already resolve them to the same types. That holds for `PanelMenus` and `IEntityItem` because the file uses them unqualified already. For `DragDropEffects` I still need to check that `System.Windows.Forms` is imported, or add the using. I also need to confirm that no other `DragDropEffects` or `PanelMenus` type in scope makes the short name ambiguous, since the override signature must keep matching the base exactly.

The Edit flag is set from `!(selectedItems.Length < 1)`. For an integer length, that is the same as `selectedItems.Length > 0`, so rewriting it as a positive test keeps the behaviour and reads like the `== 1` checks beside it. It stays true for any non-empty selection and false for none. A test should pin down that Edit is false with zero selected items and true with one and with several. It should also check that the build still compiles with both overrides bound to the base members.